Two native calls in this file reach the scripting API through a "Native.Function.Call" prefix. The rest of the code calls "Function.Call" directly. The file should use one style so it reads consistently and builds cleanly against how the API namespace is imported now.

The tick logic makes two native calls. One asks IS_CHAR_GETTING_IN_TO_A_CAR to set `getting`, and only when the player is not already in a vehicle. The other asks IS_CHAR_IN_MELEE_COMBAT to set `melee`. That one is inside the block that runs only when the player is neither in nor boarding a car and the wanted level is zero. Both calls go through `Native.Function.Call<bool>` and pass `Compat.A(pl)`. Both are wrapped in try/catch, so a failure leaves the flag false. Probably the way `Function` is brought into scope is being unified. The usings for this file still need a check that `Function` resolves to the same native caller without ambiguity.

I will only shorten the qualifier. The native names, the arguments, the try/catch wrapping and the guarding conditions stay as they are. Because of that, behaviour should not change. The useful checks are that the file compiles, and that boarding and melee detection still report true in game.